The purchase and sales invoice lists only show invoices of their own type, so a saved purchase or sales return (PRT, SRT) cannot be found, reopened, corrected or deleted from them. Users who save a return and later spot a wrong quantity or client have nowhere to fix it. The purchase and sales lists should also show their returns for the chosen date range, with a visible column telling each row's type. Editing a return row should open the return screen, not the invoice screen. Deleting a return row should check and delete it as a return.

Today the stock invoice list user control loads `dt_Invoices` from `getInvoices` for the single `InvType` the host sets: OPN, PUR or SAL. Edit always opens the invoice form with that type. Delete checks `IsStkCaseAproved(InvType)` and passes `InvType` to `Delete_Invoice`. Returns live under their own types, PRT and SRT, so they never reach this grid. Once one is saved, nothing in this list leads back to it.

In the code-behind, I plan to work out the matching return type, SRT for SAL and PRT otherwise. For every list except OPN, I will merge that type's invoices for the same date range into `dt_Invoices`. Merging into one table, rather than adding a second grid or tab, keeps the existing toolbar working unchanged: refresh, date range and the focused-row logic all stay as they are.

The catch is that an invoice number alone no longer identifies a row. A SAL and an SRT can probably share a number, so every action has to read the row's own `InvType`. Edit sends rows of the list's type to the existing `OpenInvoice`. Any other row goes to the return form with the return type, then the list refreshes. Delete takes the type from the row for both the approval check and the delete call. I still need to confirm that the month passed to the delete works the same way for returns.

This file is the designer part, and it needs the visible column. I will add a `gridColumnInvType` column captioned "Type" and bound to the `InvType` field. It goes first in the view's column range with `VisibleIndex` 0, and every existing column shifts up one, from Number at 1 to User at 11. The column also needs its field declaration next to the others. Because the caption is visible, users can tell a return from an invoice with the same number. The field is also what the code-behind reads through `row["InvType"]` and the test through `GetRowCellValue(h, "InvType")`.

There are also edge cases to check. `getInvoices` has to return an `InvType` column for this binding to show anything; the code-behind already reads `row["InvType"]`, so that probably holds, but it is worth a look. Both queries must have compatible schemas for `Merge`. The opening-stock list must stay free of return rows, which the OPN guard covers. I also found that the return form, opened in Edit mode, fills its data but apparently never enables its controls for editing. It needs an `enabledControl("OnEdit")` call after `FillEditMode`, or the reopened return would be read-only.

The test should save an SRT for a dedicated item, then find that row in the SAL list by type and number. It should open the row via Edit and check that the saved quantity appears in the form. Changing the quantity and saving should move the stock accordingly. Deleting from the list should remove the row and the invoice and bring the stock back to zero. The existing purchase-list test that asserts every row is PUR will need loosening, since PRT rows can now appear there.